Switching the application mode on an ISOSIG device can hang or go wrong. The mode change spins until the communication state reads Over, so a user read or write that ends as Failed never releases it. Meanwhile the monitor and config parameter lists get cleared and refilled while the serial communication thread may still be walking them. Mode changes should finish after a failed exchange and never race the polling thread.

EnableDisablePeriodicMonitoringAsperMode busy-waits on deviceCommState != CommunicationState.Over and then clears and rebuilds monitorParaList and configParaList. There are two problems with that. If the last exchange ends as CommunicationState.Failed, the loop never exits and the UI call hangs. Also, the wait only covers a user read or write. The RequestHandler registered with the ModbusSerialGateway runs on the communication thread and walks both lists, so it can see them half-cleared in the middle of a poll. I am widening the spin so it also exits on Failed.

I also want the rebuild to be mutually exclusive with RequestHandler. Locking inside RequestHandler itself would mean touching every path through it, so I wrap the delegate handed to mbObject in a lock on a dedicated listLock. I move the clear-and-refill body into a private RebuildListsAsperMode and call it under the same lock. I keep the spin-wait rather than relying only on the lock. The lock guards the lists, but the wait is still what lets an in-flight user request finish first. The lock must not be held during the spin, or a handler blocked on it could never let the state reach Over. Other code that touches these lists outside RequestHandler probably needs a look too. A test should pin down that a mode change returns after a failed exchange and that monitoring keeps running across a rebuild.